A COBOL class test through CBCLSJ wrongly fails a field whose last byte is an ordinary class member. For example, an ALPHABETIC check on "AB C" returns -1 even though the field is only letters and spaces. Such fields should pass, with a test to prove it.

In the last-byte case of CBCLSJ, the runtime looks up the final byte of OPD2 in the OPD3 table. Today a zero entry returns -1, and only a nonzero entry equal to entry 15 is accepted. I think that rule was meant for a trailing sign byte, as in "123-" for the numeric case. Applied to every field, though, it rejects a last byte that is plainly in the class. The earlier bytes are judged by a zero entry, and the last byte should be too. So a zero entry should break out as success. A nonzero entry should still have to match entry 15.

I prefer this over special-casing the mode argument in the caller. It keeps the sign behaviour and changes only the last-byte acceptance. Any other callers that rely on that mode probably need a look. The test builds an alphabetic table that is zero for 'A' to 'Z' and space. It then checks that "AB C" with final argument 1 returns 0. The existing numeric asserts stay unchanged and guard against regression.